Some store tests get past UI steps by calling handlers directly: they disable the alert GUI and invoke the chest hall handler. Such tests can pass even when the real buttons are broken or wired wrong. They should drive the store the way a player does, by pressing the actual buttons.

Today the soft-currency flow closes the alert by calling GM.Get().DisableGUI(GUIType.ALERTTEXT), and the Hall helper reaches the chest hall by calling Store.OnChestHallButton(). Both skip the button wiring. A broken AcceptButton on the alert, or a ChestHallTab that is not hooked up to the handler, would go unnoticed. To close that gap I route both steps through GameRun.Press on the real objects. The alert gets pressed through Screen<UIAlertText>(GUIType.ALERTTEXT) and "AcceptButton". The store tab gets pressed by its path, "Tabs/ChestHallTab". I don't keep a mix of direct calls and presses, because any direct call leaves part of the UI unchecked.

Pressing the button is probably less immediate than disabling the GUI, so I still need to check that the next press on Store's CloseButton finds the alert already gone. The same direct OnChestHallButton call shows up in another test, and the inbox claim test calls ClaimMessage directly, so those move to presses as well. The tests should pin down that each named button path exists and really reaches its handler.